The data-access call that lists a subscription's sold add-ons takes the subscription id first and the package type second, the reverse of the add-on helpers that call it. Both are integers, so a swapped call compiles and quietly returns the wrong rows. Its argument order and name should match its callers'.

Right now `GetSoldAddOnsOfSubscription(SubscriptionId, PackageTypeId)` runs a query over `HB_tblSoldAddOns` joined to `HB_tblAddOnTypes`. `GetSubscriptionAddons(PackageType, HostingId)` takes its own arguments with package type first and then has to flip them when it calls down. The service code passes `SubsId` and `MPType` in the method's current order. Every caller has to remember the reversal, and the compiler won't catch a mistake because both parameters are `Integer`.

I'll put package type first and also rename the method. If I only reordered the parameters, any caller I missed would still compile and would silently pass the arguments swapped. With a rename, every missed call site fails to build. The query itself stays as it is.

I need to update the two known callers, and I still need to search the project for any other callers, including ones that pass arguments by name. A test should use a subscription id and a package type with different values, and check that the returned rows match what the old call gave with its original argument order.